Pressing the start button on any level currently scans every loaded object looking for an inactive "Introduction" object, even though only the Level8_NightShift scene uses it. That scan is wasted work on every other level. Only the night-shift level should do that lookup. All behaviour stays as it is.

In the start button's press handler, the code calls Resources.FindObjectsOfTypeAll<GameObject>() and searches the result with System.Array.Find for an object named "Introduction". It does this before checking the scene. Only after that does it test whether the active scene is Level8_NightShift and whether the introduction was found, and if both hold it activates the object. So every level pays for a full enumeration of all loaded and asset GameObjects, and the result is thrown away everywhere except the eighth level. GameObject.Find can't replace the scan, because the introduction sits inactive and Find doesn't return inactive objects.

I'll keep the same lookup and move it inside the scene check, so it only runs on Level8_NightShift. The null guard moves along with it and keeps protecting against a scene where the object is missing. The button cover, the sound and GameManager.instance.startLevel() stay in the same order. A test should check that Level8_NightShift still activates its introduction, and that other levels start normally without activating anything.